In clSubShop, the AddProduct parameter carrying the product ID has a trailing "_0" suffix. The name is unclear and makes the method signature harder to read. It should have a plain, descriptive name. The shop's behaviour must not change.

AddProduct takes productCategory, productID_0 and isLastProduct. It passes productID_0 on to productScript.SetParameters together with blockScript.index and isLastProduct. The suffix says nothing. It does not mark a zero-based index or a distinct value, and it reads like a leftover. Renaming the parameter to productID fixes the name without touching logic. The same cleanup is happening in other classes, such as renaming lNId to lCompletedCount and fixing a misspelled _aCtivity local, so this fits a naming pass.

A C# parameter rename changes nothing for positional callers. Call sites that use named arguments (productID_0:) would break, so I still need to search the project for any. Inside the method, the only use I have to update is the SetParameters call. No behaviour changes, so there is nothing new to test. A compile, plus a quick check that shop products still get populated, is enough.